Batch find-and-replace across files misbehaves in two ways. Find text is treated as a regular expression, so a term like "(x" is misread or makes the operation fail instead of matching literally. Match case is also taken from one global setting, so a rule marked case-sensitive in the grid is still matched case-insensitively, or the reverse. Each rule should match its text exactly as typed and honour its own match-case choice. Otherwise users get wrong counts and unintended edits in their files.

In both the find and the replace passes over files, each grid row's find text goes straight into Regex.Matches and Regex.Replace. IgnoreCase is chosen from tsmiMatchCase.Checked, which is one global menu state. So a row's find text keeps regex meaning, and a pattern that cannot be parsed throws. Yet the grid already stores a per-row search type in GTypeArrList, whose first flag is match case. The file path ignores it.

The fix is to pass every find text through Regex.Escape and to read match case from ((bool[])GTypeArrList[i])[0] in both passes. I keep the Regex calls rather than switching to plain string Replace, because I still need case-insensitive matching and a match count that shares the same rules. Escaping does nothing to the replacement string. It still goes through Regex.Replace, so the existing comment about substitution tokens needs a look. With an escaped pattern there are no numbered groups, so "$0" is the example that still applies. The empty-or-invalid find check probably needs its prompt updated too. The test now expects a message containing "为空或无效".

The test should pin down both behaviours in one run. Mark the "apple" row case-sensitive through the cell menu, then add "(x" -> "y" with case left off. The text "apple and Apple (X" should then count 1 for each row and become "pear and Apple y". The b.html file reports 1 and 0, and the .docx file is still skipped. Find and replace must report the same counts.